The ToString override in ModuleSupport builds its output from two locals named text and text2, and the names say nothing about which holds the inner exception's text and which the nested one's. I want them renamed so the method is easy to follow. The output must stay exactly the same.

Right now ToString turns InnerException and NestedException into strings, using string.Empty when either is null. It then passes the type, the message and both strings to string.Format with formatString. The locals are called text and text2. That works, but when I read the Format call I have to look back up to see which one is inner and which is nested. I'll rename them innerText and nestedText to match the properties they come from. This is a pure rename, so nothing in the logic or the format arguments changes. The Format call keeps its null checks on these locals. They are null only if a ToString call returns null, but removing them would be a separate cleanup, and I want this change to only rename.

There are no edge cases beyond what already exists. Nothing outside this method should refer to these locals. A test should pin down that ToString gives the same string as before in four cases: both exceptions present, only one present, neither present, and Message null.